On the Rover serial settings screen, data bits and stop bits do not stick. When I set data bits to 7 and stop bits to 2, go back and reopen the screen, it shows 8 and 1 again. Port, baud rate and parity are kept. The saved data bits and stop bits should be shown.

GetCurrentSerialPrm reads a PPJeCorrectionDataSourceRtkPrmIO and builds an RS232C from it. It copies Port, BaudRate and Parity, but DataBits and StopBits are fixed at 8 and 1. SetCurrentSerialPrm already writes all five fields, according to its own comment. So the stored values are probably correct, and it is the read path that throws them away. That is why the screen falls back to 8/1 after reopening. The fix is to take DataBits and StopBits from prm, like the other three fields. The comments that describe the old asymmetry then come out. I still need to check that the type of prm.DataBits and prm.StopBits matches RS232C's fields, or assigns to them without a conversion.

The Rover serial UI test should change values away from the defaults through the data bits and stop bits spinners. After backing out and reopening the serial screen, it should check that "7" and "2" appear. That pins the round trip.